Every exporter repeats the same inline logic to create the output folder before writing, each with its own comment and wording, and they have drifted. Creating the folder should behave the same way in all exporters, so a fix or clarification is made once, not in a dozen places.

In this file's two export methods, the code calls Directory.CreateDirectory on Path.GetDirectoryName(path), or on "." when the result is null or empty. The same line, or a two-step variant using string.IsNullOrEmpty, appears in the Excel and QuestPDF exporters I'm touching. The comments disagree: some say a root path gives null and a bare file name gives empty, others mention only one case. Creating "." is pointless anyway, since the current directory already exists.

I'll add one internal static helper in the infrastructure namespace. It calls CreateDirectory only when the folder part is non-empty. That drops the "." round-trip, keeps the same result for bare file names and root paths, and leaves existing folders alone. Each call site becomes a single call, and the stale comments go. Other exporters that still carry the pattern probably need the same treatment. Tests should cover a nested path that gets created, a bare file name, a root path, and an already-existing folder.